Two inspector-handling routines in the Outlook add-in leak COM references. Each one reads the inspector's current item twice. When the item is not an appointment, the object is never released. The early returns that fire when group settings or common settings are missing also skip the release of the appointment and the inspector. These leaks can keep Outlook items and inspectors alive and lead to stuck or misbehaving windows. A second problem is that the outer catch in one routine swallows every exception silently. I want every path to release what it acquires, and I want failures reported through the add-in's usual error handling.

Both handlers follow the same pattern. They get an inspector and test objInspector.CurrentItem against _AppointmentItem, then cast a second call to CurrentItem. Every access to CurrentItem on a COM object hands back a runtime callable wrapper. The object used only for the type test is never released. When the item is a mail or some other non-appointment type, nothing releases it at all, and only the inspector gets freed afterwards. Inside the appointment branch, addinmodule.getGroupSettings() may return null, or objCurrCommonSettings may be null. Either case returns immediately, which skips the normal cleanup at the bottom of the branch. That leaves both objCurrAppItem and objInspector unreleased.

The fix I'm making is to read CurrentItem once into a local object, test it, and cast that same reference. This leaves one wrapper to account for. If the test succeeds, the existing cleanup path for objCurrAppItem releases it. If the test fails and the object is not null, I release it in an else branch, just before the inspector is released as it is now. For the two early returns, I release objCurrAppItem and objInspector right before returning. I considered restructuring into a try/finally around each inspector block. That would be tidier, but it touches far more of the body, and the code already sets references to null and releases them by hand in several places. Explicit releases at the exit points keep the change small and match the existing style. One thing I still need to check is whether the outer finally touches objInspector again. If it does, releasing the inspector twice could throw, so that path needs to be confirmed.

Separately, in the routine whose bare catch swallows everything, I'm changing it to catch System.Exception. It will construct a cErrorHandling with new StackTrace(1, true), the exception, and false, in line with how errors are surfaced elsewhere in the add-in. This probably needs System.Diagnostics imported in the file, and I should verify that it is. The other routine's catch block does not change.

Edge cases to cover: a null CurrentItem, which the null check avoids releasing; a non-appointment item; and each null-settings return. A test should open an inspector on a mail item and trigger the handlers, then confirm that the item and inspector are released. It should also simulate missing group settings and check that both objects are released before returning. Finally, it should force an exception in the routine with the rewritten catch and check that error handling is invoked rather than silent.